The FX input form still sets the order action through the old YuKon namespace, at YuKon.Plugin.Trading.Order.InquiryOrder.InquiryOrderAction.SubmitInput. The rest of the solution is moving to the DalreTor naming. Once the old namespace is gone, this file will no longer build, and spot, NDF and swap inputs can no longer be submitted. The spot, NDF and swap paths should refer to the same SubmitInput action under the DalreTor name, and submission behaviour should stay exactly as it is.

The spot, NDF and swap branches build an order the same way. Each fills in a NoSide entry and sets order.Action to the SubmitInput member of InquiryOrderAction, using a fully qualified YuKon.Plugin.Trading.Order.InquiryOrder path. The problem is the qualifier, not the logic. Other parts of the solution are being renamed from YuKon to DalreTor at the same time: deal models become DalreTorFXDeal, and the ComControl types move under DalreTor.Plugin.Trading.FX. Every reference to the old root namespace has to follow, or the build breaks. I'll swap only the namespace root in the three assignments. Adding a using directive and shortening the name would be tidier, but it adds churn beyond the rename and could clash with other InquiryOrder names in scope. A qualified name matching the existing style is the lower-risk choice.

I'll keep the enum member, SubmitInput, as it is. The date handling also stays the same: slashes are still stripped from "yyyy/MM/dd" for SpotDate, ValueDate and NearDate. I still need to check that DalreTor.Plugin.Trading.Order.InquiryOrder actually declares InquiryOrderAction with SubmitInput. I'll also search this file for any remaining YuKon references. A build is the main check. A useful test would confirm that each of the three order types leaves with Action set to SubmitInput and with dates still in yyyyMMdd form.